The item tooltip for non-equipment props does not build. It uses using-aliases for ItemSetting types that no longer exist, and it compares timeOutType against an ItemTimeOutType enum that is gone. The tooltip should compile again, and total-time items should keep showing their absolute expiry deadline.

UIPropTips works out an item's deadline from item.timeOut. When timeOutType marks a total-time item, it converts the duration with GameUtils.ServerToUnityTime and adds serverTime. The check goes through ItemTimeOutType.TotolTime, which the project no longer provides. The value's meaning now lives in item_timeout_type, where Time_Total is 2, so I compare against item_timeout_type.Time_Total and leave the conversion alone. I could bring back the old enum name as an alias, but that would keep the misspelled name alive next to the real definition. The jzfparam, signetaddform, section and equipevol aliases refer to nested ItemSetting types that probably no longer exist. This file does not use them, so I drop them and keep only the equipment alias.

Other UI files, such as the quick-buy and sell windows, are being cleaned the same way. I still need to check that Time_Total's value 2 matches what the server sends. A test should cover a Time_Total item and confirm its deadline equals the converted duration plus serverTime. It should also confirm that absolute and CD items use timeOut unchanged.